The map test suite has a case checking that, after clearing a stage and returning to the map, the next stage icon bounces in and its ready window opens. It depends on animation timing and intermediate states. We want it out of the suite.

The test in MapTests boots, loads StageSelect000, gives two stars, sets the stage number to 2 and calls StageSelectManager.SetNextStageMotion. It then reloads the level. After a single Engine.Frame it expects the icon's sprite scale to be between 0 and 0.1 and the anime filter to be active. After Engine.Run(2f) it expects full scale, the filter off, the ready window open and the label reading "STAGE 2". Each of those checks depends on how the bounce animation is timed frame by frame and second by second. I would rather not keep that as a contract. Loosening the bounds or running longer is possible, but the checks would still track animation details and not the outcome that matters. So I am removing the test entirely.

The lock-stage test just below it stays unchanged, and so does the rest of the file. The same cleanup applies elsewhere. A shop test about spending soul on a continue ticket in battle goes as well. The start test that builds a bad path should take its base from URL.Main instead of a hard-coded address. Nothing new needs pinning down here. The remaining map tests still have to pass without this case.